The networks controller's overall communication status changes silently. When it moves, for example to Error after a network fails to open its port, nothing is notified, so the tray can't react. I want an event raised whenever the overall status actually changes, and a test confirming it fires.

Right now the private setter of OverallStatus just assigns _overallStatus. Subscribers have no hook, so anything showing the aggregate state, such as the tray icon, can only poll. I'll raise an OverallStatusChanged event from that setter, but only when the value really differs, so repeated recalculations that land on the same status don't spam listeners. Putting it in the setter, rather than at each place that recomputes the status, means every path that assigns it is covered at once.

For the test, I'll extend the existing case that saves one ready network and one with no port. It already asserts that OverallStatus ends up Error. I'll subscribe a flag to the new event before the saves and assert it was set. That pins down that a genuine transition fires the event. It doesn't pin the exact number of raises, so the test isn't coupled to how many intermediate recalculations happen.